The sapphire exchange tests only check that completing the same order twice is rejected. Nobody checks what happens when completion is asked for an order ID that was never created. That path should fail cleanly and return no order, and it needs test coverage so it cannot quietly regress.

The existing test, completingTwiceFails, places an order and completes it once. It then confirms that a second completion through the HTTP path fails with ServerErrorCode.JsonKeyNotFound. An order ID that never existed goes through a different lookup case, and no test exercises it. Other repo methods in this change set, such as increaseDailyAmount, are being made to hand back their Result instead of dropping it. It makes sense to pin down here that findAndComplete on SapphireExchangeOrderRepo reports failure rather than returning something half-built.

I'm extending the same test and renaming it to completingTwiceOrAnUnknownOrderFails, since it shares the planet/user setup. I call the repo directly from a fresh DI scope (which needs the BrokerCore.Repository using) with a made-up ID like "unknown-order". Going through the endpoint would tie the assertion to whatever error code the endpoint maps the failure to. I only assert that result.isFail() is true and the returned order is null. I leave the exact error code open, because the repo's code for this case still needs a look.